When several comparisons are run together on the multiple-comparison page, the comparisons it prepares can carry an ID that does not match what they end up comparing. The results then point at an R variable that may not exist, and anything that reads the platform columns through that ID can fail or pick up the wrong data. Every prepared comparison should have an ID that matches its final groups and controls. The results should stay correct in the page's starting mode, where each group is compared with its own control.

`prepareComparisons` in `ComparisonMultiple` builds `completeComparisons` from the user's `_groups`. Depending on the mode, it may change which samples make up a comparison before returning the list. Each `Comparison` gets its ID when it is constructed. Nothing in this method refreshes that ID once the groups and controls are settled, so a returned comparison can keep an ID based on its earlier state. `ComparisonResult.GetResultsFrom` then works with `r.ID`. The platform columns are read through an R variable named by that ID, so a stale ID probably means the variable is missing or belongs to something else.

The fix belongs in `prepareComparisons` itself. Just before it returns, I call `UpdateID()` on every entry of `completeComparisons`. Doing it once at the end covers every mode and every branch of the loop above, instead of patching each place where groups get changed. It also means callers receive consistent objects and never have to remember to refresh them.

The existing test pushed the page into `FirstControl` mode by setting the `ImageIndex` of the private `bMode` button. That needs `System.Windows.Forms` and depends on a UI detail. I am rewriting it to use the mode the page starts with, in which each group has its own control. Day 2 is now compared against d1 samples 4–6 instead of an empty "none" control. The test should check that the result names come out as Day 1 and Day 2 in that order. It should check that `RCommands.RVarExists(r.ID)` holds for every result. It should also check that Day 2 shows only `_day2Up` and `_day2Down`, not the changes accumulated since Day 0. The Windows Forms using directive then goes away.